The "last week" filter on the country breakdown of new users is wrong on Sundays. It then covers the six days before plus today, which is the current week, instead of the previous Monday to Sunday. Other days give the right week. Admins should get the same previous calendar week whatever day they open the dashboard, matching the other "last week" figures.

In the "lastweek" case the code takes the start as today minus DayOfWeek minus 6 and the end as today minus DayOfWeek. DayOfWeek counts Sunday as 0, so the formula treats Sunday as the first day of the week. On a Wednesday it gives today−9 to today−3, which is correct. On a Sunday it gives today−6 to today, which is the week still in progress. The cause is that Monday-based weeks need the number of days since Monday, not the raw DayOfWeek. So I compute ((int)today.DayOfWeek + 6) % 7. The start becomes that offset plus 7 days back, and the end that offset plus 1 day back. That gives today−13 to today−7 on a Sunday, today−7 to today−1 on a Monday, and keeps today−9 to today−3 on a Wednesday.

The expression relies on unary minus applying before %, and on C#'s remainder keeping the sign of the dividend. So I need to check the result stays negative and correct for every weekday. The comparison on CreatedAt.Date with inclusive bounds stays as it is. The same formula is copied in the other dashboard repositories and in CalculateDates, so they all need the same fix and updated comments. Tests should fix "today" on a Sunday, a Monday and a Wednesday and assert the exact Monday and Sunday returned.